Some local variable names in the data layer don't match what they hold. A Hungarian-style `wContext` is one, and generic or mislabeled ids and SQL strings in the repositories are others. They should say what they contain, so the data-access code is easier to read and review. Behaviour must not change.

In the time-zone source delegate, the context from `GetContext()` is held in `wContext`. The "w" prefix carries no meaning, and the rest of the codebase doesn't use that style. The delegate still has to return an empty array when `DbConnection` is null and otherwise query Configuration.TimeZoneIndexes ordered by [Index]. A plain rename to `context` does that. The `using` declaration stays exactly where it is, so disposal timing is unchanged.

The same pass covers the sibling repositories. `getByHostNameSelectIds` actually filters by job client. `medIds` holds metric-serie ids in one method and metric-serie-step ids in another. `storeInfo` is an entity mapping info. `whereConditionSql` holds a full SELECT, not just a WHERE clause.

These are purely local renames, and the cached `??=` field keeps the same semantics. Nothing new needs testing. The existing tests, such as the empty list when there is no connection, should still pass. I also need to check that no other file refers to the renamed private field.